A user with no assigned classes, and who is not treated as an admin here, cannot get the terminal lesson plans list to load. An error shows up instead. The list should still appear, with simply no exam types offered, so these users can see the plans.

Right now, after TerminalLessonPlanFilter.ClassId is set, the component looks up the level of that class in GridClasses and casts the result straight to short for ExamTypeService.GetAllExamTypesAsync. When GridClasses is empty or has no matching class, that lookup gives null. Casting a null nullable to short throws. The throw is probably caught somewhere and reported as a toast error, and the plans never load.

Guessing a default level would be wrong, because a class that doesn't exist has no exam types. So I'll read the level into a local first. If it is null, the exam types task becomes a completed task holding an empty list, which still fits the Task.WhenAll call alongside the subjects task. If it is not null, the service is called as it is today. A bUnit test should stub everything with no classes, render the component, and check two things: the plan from GetTerminalLessonPlansAsync appears in the markup, and ShowError is never called.